When an exchange's data is refreshed in the background, its daily price chart is not reloaded. The weekly, daily, 240 and 60 breadth figures also never notify the view. The chart and the breadth panels therefore show stale values until something else redraws them. Both should update together with the boxes.

The background worker's DoWork handler takes the ExchangeInfo from the event argument and calls SyncExchangeInfo on the context. It then hands the exchange back as the result. The completion side calls Notify on each of the CurrentBoxes timeframes, M240, D and W among them. Nothing reloads the price chart, though, and nothing tells observers that the aggregated breadth changed. The parsing code now fills BreadthW, BreadthD, Breadth240 and Breadth60 from the main info row, so the data is probably there while the bound views never hear about it.

I will call SyncPriceChart on the context right after SyncExchangeInfo in the worker. That keeps the slow loading off the UI thread. I will not fetch the chart in the completion handler. Then I will add Notify calls for PriceChart.D and the four long-timeframe breadth objects next to the box notifications. Breadth30 and Breadth5 come from the short-timeframe row and probably get notified elsewhere; that still needs a look.

A test should check that after a refresh, PriceChart.D and each long-timeframe breadth raise their notification.